Searching entries by several dimension filters gives wrong results. An entry whose element rows match one filter twice passes a two-filter search even when the other filter matches nothing, because only the total number of matches is checked. Every filter should have to be met by at least one element row of the entry. Separately, filtering by an empty list of entry IDs should simply return no entries.

Right now the dimension filters are ORed into the element-row query, and descriptorQueryForDimensionMemberCountFilter groups by [EntryID] with "having count([ElementName]) >= N", where N is DimensionMemberWhereClauseItems.Count. That counts matching rows, not distinct filters satisfied, so two rows hitting the same filter stand in for a filter that was never matched. The comment even describes this as intended. I want each filter scored on its own. For each item I emit max(case when <filter> then 1 else 0 end), sum those terms with " + ", and require the sum to be at least the count. Each max is 0 or 1, so the total reaches N only if every filter matched some row of the entry. Reusing the same clause strings in the having keeps them consistent with the ORed where clause. A count(distinct ...) doesn't work here, because nothing identifies which filter a row matched. I'll also update the comment so it describes the new rule.

The entry-ID path builds " in (...)" by joining quoted IDs. With an empty list that produces " in ()", which SQL Server rejects. Returning " in (null)" is valid SQL and matches nothing, which is what an empty list should mean. Tests should cover two filters where one matches twice and the other never, which must be excluded. They should also cover an entry matching both filters, which must be included, and an empty entry-ID list, which must return zero rows without error.